The session helpers that create and read the encrypted login data still refer to the type through the old `TelbeVo` namespace. That type no longer lives there, so this code should use it under its current location and the project can build again.

Right now `RecreateEncryptedLoginData` builds a new `TelbeVo.EncryptedLoginData`, stores it in `subSession.Settings["lgnencrdt"]` and returns it. `GetEncryptedLoginDataFromSession` casts that same settings entry back to `TelbeVo.EncryptedLoginData`. Both name the type through the `TelbeVo` qualifier, and that qualifier no longer matches where `EncryptedLoginData` is reachable from here. The simplest fix is to drop the qualifier and use the plain type name. That relies on `EncryptedLoginData` resolving through a namespace this file already imports or through the enclosing `SolnoLor.Common` namespace, which I still need to confirm, along with whether any `TelbeVo` using or alias becomes unused.

The session key, the storage pattern and the cast stay exactly as they are, so behaviour does not change. The one edge case is a stale entry under "lgnencrdt" whose instance was created as the old type. The cast would then fail, but that only matters if both types coexist at runtime, which is probably not the case. Callers of these two methods also need a look, in case they declare the old qualified type. A build plus a test that round-trips data through recreate and get is enough to pin this down.